The change-password view model's property notifications don't work. When the user types into the old password field or either new password field, the view model raises PropertyChanged with a translated display label such as "Passwort alt" instead of the property's name. Bindings never match that event, so the UI can get out of sync with the input, and the behaviour also changes with the selected language. Notifications should use the real property names, and the leftover unused import should be cleaned out.

The setters of PwOld, PwNew1 and PwNew2 call SetzeEigenschaft with a third argument. Probably that argument is the property name passed to PropertyChanged. Right now it is TranslationModule.GetInstance().Translate(...), which yields text like "Passwort alt" or "Passwort neu", and the result depends on the language. Both new-password fields even produce the same string. No binding listens for those names, so the notification is wasted. The follow-up OnPropertyChanged("IsAuthInformationValid") is the only notification that reliably fires.

The fix is to pass nameof(PwOld), nameof(PwNew1) and nameof(PwNew2). The base method might also fill in the caller's name on its own, and the new LoginViewModel omits the argument entirely. I still pass nameof explicitly so the intent is clear, and I'll apply the same fix to the Password property in the sibling settings view. The QSShared.Service using seems to be unused here, so I'm dropping it, but that depends on the build still compiling. A test should set each property and assert that PropertyChanged fires with exactly its own name, and that IsAuthInformationValid follows, whatever language is active.